In LevelController, a few local ints (tReturn, index and chosen) are declared with the verbose default(int) form. They should be initialised to a plain 0 so the code reads like ordinary C# and is easier to follow, with no change in behaviour.

The random-pick routine that computes tot declares tReturn and index as default(int) before its while (true) loop. The loop assigns index from UnityEngine.Random.Range(0, tot) and tests it against lst1t. boomSound likewise declares chosen as default(int) before a switch on i, and case 0 overwrites it with 14 plus a floored Random.value term. For int, default(int) is 0, so writing 0 gives identical values. The change is purely about readability. The explicit initialiser is still needed because the compiler's definite-assignment rules may not accept a read of chosen when a switch path doesn't set it, so I keep an initialiser rather than dropping it.

I'm not touching the loop or the switch logic. This edit needs nothing else in the class to change. A test could pin down that boomSound(0) still picks a value from the same range and that the random pick behaves as before. Since the values are identical, compiling cleanly is the main check.